The hero config table now carries an integer column, infoh, that the game cannot use yet: HeroData never reads it from the source data and never saves or loads it with the binary config. Heroes need this value at runtime, and the saved format must keep reading correctly once the column is included.

Right now HeroData builds itself from inputData by key (ID, Name, info, quality, race, ProType and so on). It then writes those fields to a stream in a fixed order and reads them back in the same order. Nothing refers to infoh, so the new column is silently dropped. I add an int field next to info. I read it with the same (int) cast the other integer columns use, write it right after info, and read it back with ReadInt32 at the same spot. The reader takes fields by position, so the write and read order have to match exactly. Otherwise quality and every later field would come out shifted.

This changes the binary layout, so any saved hero data made before this must be rebuilt. The other table classes are moving to (float)(double) casts, but infoh is a plain integer, so the int cast fits. If any hero rows lack infoh, the indexer will probably throw, and I still need to check that. A test should round-trip a HeroData through write and read and check that infoh and quality both keep their values.